Wall cleanup removes too much geometry. When overlapping segments are stripped, one fully enclosed segment causes every later segment of the same wall to be dropped, even ones outside the other wall. Separately, segments on sides other than front or rear can all be marked divided, leaving nothing. Only genuinely enclosed segments should go, and those sides should always keep at least one segment.

In the overlapping-segment pass, bIsPointInside and bIsPointInside2 are declared once per outer wall w1 and never cleared inside the loop over each side's Segments. Once one segment sets both, every segment checked after it for that wall still sees true and lands in removalList, whether or not its own endpoints are inside w2.TopViewEdges. I could move the declarations into the segment loop, but resetting both flags at the top of each segment iteration is the smallest fix and keeps the declarations where they are. The comment that describes the current sticky behaviour must be rewritten so it states the per-segment rule.

In the division routine, the guard for side segments compares lf.Count against 1. Marking a segment Divided does not shrink lf, so the count never drops and every side segment can pass the guard, which breaks the promise in the comment that the list is never emptied this way. I will keep a running dividedCount, raise it in both the front/rear branch and the side branch, and test lf.Count - dividedCount instead. Counting front/rear divisions matters, because those segments are also gone. A test should check that a wall with one enclosed segment keeps its non-enclosed neighbours, and that a list made only of side segments ends with exactly one undivided.